The rule for overriding a server address with a loopback test server is copied by hand into the update check, the licence session and the AI catalog. The copies can drift apart. All three should follow one shared rule, with each one's default address unchanged.

Today `UpdateService.BaseUrl` reads `TELREREN_UPDATE_BASE` and applies the rule inline. It must be non-blank, trim to an absolute URI, point at a loopback host and use http or https. If so, it returns that URI without a trailing slash; otherwise it returns the real update address. `LicenseSession.Base` repeats the same expression for `TELREREN_LICENSE_BASE` in one long line, and its comment defers to `AiCatalog.BaseUrl`. That makes three copies of one check, and any future fix has to land in all of them.

I'll pull the check into a static `AiCatalog.TestBase(name)` that returns the cleaned loopback address or null. Each caller then uses `??` with its own default. AiCatalog is the natural home because the other comments already call its rule the reference, and `AiCatalog.BaseUrl` itself probably needs to use the helper too. Timing stays the same: `BaseUrl` still re-reads the variable on every access, and the licence base is still read once. Tests should pin down four cases: a loopback http address with a trailing slash comes back trimmed; a blank value falls back to the default; a non-loopback host falls back to the default; and a loopback address with a non-http scheme falls back to the default.